The start-up tests need to cover the street labels overlay: the map should ask the geo server for the places in view and label each one. Today the test settings always point GeoServerPath at a fixed local address. A test therefore cannot aim it at a stub server it controls.

The WriteSettings helper builds the ApplicationSettings.json that the app reads. It already takes parameters for servicesUrl, telemetryPort, catalogUrl and fileServerPath. GeoServerPath inside ShareableSettings, however, is a hard-coded literal. A new test serves a WFS feature collection from a LoopbackFileServer on an arbitrary port. It has to point the settings' GeoServerPath at that server's BaseUrl so the StreetLabels overlay fetches from it. Without that, the request goes to the fixed address and no label ever appears.

I'll add an optional geoServerPath parameter whose default is the current literal. That keeps every existing caller's JSON the same, and it follows the pattern the other overridable URLs already use. Editing the file on disk from inside the test would also work, but it would duplicate the helper's job.

The new test should pin down three things. The geo server sees a request for /geoserver/wfs. Exactly one label is drawn, and it is named Zurich. The session then quits with 0. Loading the layer probably also depends on the HTTP client registration in the player bootstrap, which still needs a check.